The product factory routes devices to series builders by `ProductModel` value, but the case labels use model names that no longer match the current product line-up. So the LANLAREL 01 units and the FDX 8/16/32/64-port units, with and without "U", are not created through the right series path. Each of these models should reach its proper series builder.

The factory switch sends `LANLAREL01_S` and `LANLAREL01_F` to `CreateByLANLAREL01Series`. It sends the eight `DFX*_V`/`DFX*_VF` values to `CreateByFDX2Series`. Those names are stale. The models we ship now are `LANLAREL_01UHD`/`LANLAREL_01HD` for the LANLAREL 01 path and the `FDX_S08` through `FDX_S64` family, each with a "U" variant, for the FDX2 path. A device that reports one of these current values probably falls through to whatever follows in the switch and never gets the right product object.

I am keeping the switch and just relabelling the cases, not adding a lookup table. That matches how the other model switches are written. The same mapping has to be applied everywhere in step. The store-node builders for window position, image size, border size, SDI audio group and the rest need the `FDX_S*` set in place of the LANLAREL entries, and the grouping code needs it in its FDX2 branch. A test should check that each of the eight FDX values builds through the FDX2 series and that both LANLAREL 01 values build through the LANLAREL 01 series.